The extension-and-elevation step in the grading checks runs its per-lot-line work with no enclosing transaction. It should run as a single unit against the active drawing, so the ends extended onto the right of way take their elevations from the chosen road surface.

Inside the try block, the loop over lotLines (stopping early on _cancel) extends each lot line and collects elevations. Nothing encloses the whole pass, so every database read or write it makes probably has to stand on its own. The curb, right-of-way, EOP and CL elevation collection handler has the same gap. I'll give both the same fix: open a transaction with TransactionContext.StartTransaction on DocumentManager.ActiveDocument before the loop, and call transaction.Complete() after the loop ends. I also need the Managers using for DocumentManager.

Opening a transaction for each lot line would be finer-grained, but it would split what is really one pass. The transaction is a using declaration, so an exception skips Complete and disposal still happens before the finally runs. Whether dispose without Complete rolls back needs a look in TransactionContext. A cancel exits the loop normally and still reaches Complete, so partial work is kept. The test should pick a planar road TIN and check that the right-of-way nodes and the extended lot-line ends take its elevation, with no flags.